When a player buys a worker slot, or a craft slot or trade, with gems, the alert confirms the purchase through a separate confirm button beside the price. The second press should instead land on the gems price button itself, which then turns into a "Confirm" with its own cancel. This keeps the purchase flow consistent and puts the confirmation where the player's finger already is. The alert should show only the buttons its config asks for, plus its exit.

Today the worker slot test presses the gems price, BuyWithGemsWorkerSlotButton, and then presses gemsAdvancedCurrency to finish the buy. So the confirmation is a sibling control and not the price itself. The wanted behaviour is a two-step press on the same button. The first press changes its title to "Confirm" and brings up a cancelButton beneath it. A cancel puts it back to asking. The second press spends the gems. The other gems popups, which go through gemsButton and then gemsConfirm/confirmButton, now seem to need a couple of frames before the confirm is clickable, probably because its buttons are wired at Start. Those tests in other files get Frames(2), and the craft slot and trade tests switch to pressing their own price twice.

The test should pin down several things. After addButton, the alert holds exactly BuyWithGemsWorkerSlotButton, exitButton, goldAdvanced and inputInfoClickCatcher, sorted ordinally, so no stray gemsAdvancedCurrency or other leftover control is left to press. The gold price at level 10 stays unpressable. One press then cancel, then one press, shows the title Confirm and spends no gems. Only the final press takes 80 gems on the client and the server.